When a data item is loaded from a DataRow, its GZC_Id is never read from the row and keeps whatever value it had before. The other id columns are read correctly. GZC_Id should also reflect the row, with nulls handled the same way, so reused or reloaded items don't carry stale ids.

Load(DataRow) fills OFF_Id, GZO_Id, PZO_Id, PZC_Id, SEL_Id and the rest through Util.CheckForNullInteger. GZC_Id is skipped, and the doc comment even says so. An item loaded fresh gets the property's default. An item that is reloaded or reused keeps a stale value from earlier. The row probably carries a GZC_Id column, so this looks like an oversight rather than a choice. I'll read it the same way as its neighbours, between GZO_Id and PZO_Id, so a DBNull becomes whatever CheckForNullInteger returns for null and doesn't throw.

Match stays a direct cast that still throws on DBNull. That isn't part of this fix. I'll reword the summary so it says every id column, GZC_Id included, goes through the null check. One thing still needs a look: whether every query that feeds Load selects GZC_Id. If one doesn't, dr["GZC_Id"] will throw for a missing column. A test should load a row with a value and a row with DBNull and check GZC_Id for both. It should also load a second row into the same instance to confirm the earlier value doesn't carry over.